When a block element with an extension handle is cloned, the copy does not carry over the handle's state for which additive input or input group comes next. A cloned block can then extend differently from the block it was copied from. Cloning should yield a block whose extension handle behaves exactly like the source's, so that copies stay consistent.

There are two clone paths in this file, and the second one also copies Text. Both copy the ExtensionHandle's AdditiveInputGroups with ForEach into the clone's list, and both copy DestinationIndexForNextAdditiveInputGroup, Location and Size. Neither copies NextAdditiveInputInOnlyInputGroup or NextAdditiveInputGroup. So the clone's handle keeps whatever those two properties default to. That probably means that extending the clone either does nothing or adds the wrong template, even though the group list and the destination index match the source.

The fix is to assign both properties from the source handle in each clone path, next to the existing DestinationIndexForNextAdditiveInputGroup assignment, so the two paths stay parallel. A shallow reference copy probably fits. It matches how AdditiveInputGroups entries are already shared. Still, I need to check whether extending clones or mutates these objects, because shared mutable templates would leak changes between source and copy. A test should clone a block that has an extension handle in both paths, extend the clone, and check that the clone gains the same input or group that the original would gain.